On Android, USB (FTDI) readers do not work reliably through this enumerator. When the user accepts the USB permission prompt, the reader often never shows up, because the permission broadcast arrives without the device it refers to. On devices where the FTDI driver cannot be created, the enumerator throws as soon as a USB device is detached or checked, instead of carrying on. The wanted outcome is that accepted readers are found, and that a missing driver means no USB reader rather than a crash.

The constructor creates the permission PendingIntent with PendingIntentFlags.Immutable. The intent carries no device extra, and the receiver relies on the USB service to add the UsbDevice when it fires the broadcast. An immutable PendingIntent cannot have extras filled in by the sender, so the receiver gets no device and the allowed reader is never picked up. I could attach the device as an extra myself, but the intent is built once in the constructor, before any device is known. The receiver already expects the system to supply the device, so the simpler fix is to make the intent Mutable. The transport code that builds the same ACTION_USB_PERMISSION intent has to change in the same way, and its comment should say why it needs to be mutable.

The second problem is ftdiManager. If D2xxManager.GetInstance throws D2xxException, the constructor swallows it and leaves ftdiManager null. The existing comment even admits that later calls will throw. Three places call ftdiManager.IsFtDevice directly: the detach branch of the receiver, and the two device-presence checks, one in the HasPermission path and one in the canAskForPermission path. I'll change each to ftdiManager?.IsFtDevice(device) == true. A null manager then reads as "not an FTDI device", so detach ignores the device and usbDevicePresent stays false. I'll also update the comment to say that no USB reader is found. Whether anything else in the project dereferences ftdiManager still needs a look.

Tests should cover two things. First, a reader that is granted permission through the broadcast gets announced through ChangeAnnouncer. Second, with the FTDI driver forced to fail, listing readers still returns the Bluetooth readers and does not throw.